The Wizard form no longer builds. The path-builder and copier enum members it refers to have been renamed: TargetPathMethod.TruncateRoot, FileFilterMeaning.FilterIsExclusion and FileCopyOrder.LargestFirst. The Wizard needs to use the current names so the project compiles. The backup should behave as before: source folders and files map under the destination, the file filter acts as an exclusion list, and the largest files are copied first.

In the Wizard's path-building block, each folder in SourceFolderPaths goes to AddDirectoryPath with SearchOption.AllDirectories, and each entry in SourceFilePaths goes to AddFilePath. Both pass TargetPathMethod.TruncateRoot. FileFilterType is set to FileFilterMeaning.FilterIsExclusion. Later, fileCopier.StartOperation gets FileCopyOrder.LargestFirst. The new tests already use FileFilterMeaning.Inclusions and FileCopyOrder.DescendingBySize, so the enums in the library now carry different names and these references break.

The fix is to swap in the current members. The filter becomes Exclusions and the copy order becomes DescendingBySize. Those follow directly from the existing comments ("treat the file filter as an exclusion", "The largest files are copied first"). The target method is the less obvious one. TruncateRoot has no identically named successor, and the closest member is RecurseOriginatingPath. I still need to check in the path builder that it produces the same target layout under DestinationPath, keeping the folder structure below each selected root. I could add aliases to the enums instead, but that would keep two names for one meaning. Any saved binary setups that store these enum values by number should also be checked. A test should confirm that a selected folder's files land in the expected place under the destination.